Several identifiers in the CMXPPCDriver code carry misspellings: the constant holding the event-results file name is spelled "eventResltsFn", and the local list built when merging results with procedures is called "reaultsList". The same slip appears in a sibling results-building routine, alongside similar typos elsewhere ("resetCose", "coumnToResize"). They make the code harder to search and read and invite copy-paste of the wrong names. Please correct the spellings so the names say what they mean. Nothing should change at runtime: the file name on the device stays "EventResults.xml", and storing, reading, merging and deleting results behave exactly as they do now.

This class keeps its device file names in private constants, and the one for results is spelled eventResltsFn, with its value being "EventResults.xml". It is used in the existence check, in the two-step store that first writes eventResltsFn + ".temp", then writes the real file and removes the temp copy only once FileExists confirms the final file, in GetResultsAsync, in the routine that merges stored results with the procedure list, and in the delete path. That merge routine also builds its output in a local called reaultsList. None of this is a bug; it is spelling only.

The fix is to rename rather than to add anything new. I rename the constant to eventResultsFn and the local to resultsList. The constant is private, so its references all sit in this class. Because it is a rename of a compile-time constant whose value stays the same, the on-device name "EventResults.xml" and the derived temp name "EventResults.xml.temp" do not change. That matters: devices already hold files under these names, and changing the string would orphan existing results or a leftover temp file.

I considered whether other code reaches the constant by name. The declaration is private, so nothing outside the class can. The local is scoped to one method. Still, I need to check that the new name resultsList does not already exist in that method's scope. The store routine has a parameter named resultsList, but that lives in a different method, so the merge method is clear. I'll confirm no field of that name exists either, though with a local it would only shadow and not break anything.

The sibling routine elsewhere, with the same merge logic and comments about one EventResult per procedure, uses the same reaultsList spelling, so I fix it at the same time for consistency. While at it, I take the other obvious typo renames: resetCose in the switch-graph labelling becomes resetClose, and the coumnToResize field in the caption bar becomes columnToResize. Each of these is private or local, so the rename stays contained, and their string keys and fallbacks, like "graph_switch_reset_close", are left exactly as they are.

Edge cases are few because behavior should be identical. The one to watch is a partial rename. If I miss one use of the constant, the build fails, which is acceptable. If I somehow change the string value, things fail silently, so I'll leave the literal untouched. Comments mentioning the file name need no change.

For tests, the useful things to pin are the observable file names: that storing results writes "EventResults.xml" via a temp file named "EventResults.xml.temp" and deletes the temp afterward, that the existence check and delete target the same name, and that the merge still produces one result per procedure, or empty EventResults when nothing is stored. Existing tests, if any cover this driver, should pass unchanged. A successful build plus a search for the old spellings confirms the rename is complete.